Strings throughout the DalneTorsCommon utilities are looked up through an accessor with an unclear, cryptic name, R.T60, called with numeric ids. Readers can't tell what these calls do. We want a descriptive name for this lookup, with every resolved string staying exactly as it is.

In DataTypeHelper's static constructor, three values come from R.T60 with numeric ids: the logger name, the manifest resource name for the DataTypeConfig XML, and the error message logged when an IOException occurs. The same accessor appears all over the Utils namespace. It feeds the reflection helpers' exception messages, the PropertyGrid field and method names, the date formatting patterns, the regex arguments and a localization key. The problem is the name alone, so I rename the accessor to a descriptive table getter and change every call site.

I keep each id exactly as it is, so every lookup resolves to the same string. I also leave the surrounding logic untouched, including what the try/catch around the resource load catches. I could leave R.T60 as a forwarding alias instead. I'd rather not, because two names for one lookup would keep the confusion alive. I still need to check that no other file in the project references the old name.

A test should pin down that the same ids return the same strings as before. For example, DataTypeHelper should still find its embedded resource and get its logger, and the date formatting should still produce unchanged output.